The sound-related PlayMaker actions have no test that checks how a cue trigger behaves against a sound event that is not playing yet, or that the parameter trigger really pushes its configured values. A cue sent too early could get counted, or parameters could silently never arrive. Add a regression test so that a cue counts only on a playing event and the parameter list reaches the event.

The existing tests in this suite build scenes through the Host helpers and drive them with EngineLoop.RunFrame. For sound they cover pausing and muting. Nothing exercises SoundEventTriggerCue or SoundEventTriggerParameter. What I want pinned down is the ordering rule. A cue aimed at the "Door" event before SoundEventPlay has started it should not register. The same cue after play should. Separately, a SoundEventParameterTrigger holding an "Open" value of 3.0 should write that value into the event instance when its action fires.

I can cover both in one FSM state, because actions run in order within a frame. The order is cue, play, cue, then the parameter trigger. After one frame, CuesTriggered on Host.Instance(sound) must equal exactly 1. That count shows the early cue was dropped rather than queued or counted. Reading parameter index 0 back through getParameterValueByIndex must give 3.0. Host.Sound sets up the component with the event path, id and parameter name. The trigger is built with Host.Build. An empty soundComponentId on the play action probably means "use the default component"; I still need to check that in the action. If the fake instance lacks CuesTriggered or parameter readback, the test host also needs extending.